The analysis library that the MaxDiff HB estimation class builds against has changed its public API, and this class no longer compiles. The task-type enum members, the error value of the estimation result, the way the estimator and the utilities reader return values, and the named arguments of the score rescalers have all been renamed or reshaped. The class needs to build against the current library while behaving as it does today. That means the same best/worst filtering, an exception carrying the error message when estimation fails, and the same per-respondent raw, zero-centred, probability-scaled and interval scores.

Right now this class decides whether to keep best and worst choices by comparing HBSettings.BestWorstTaskType against BestWorstBuildOptions.WorstOnly and BestOnly. Each flag is off only for the opposite single-side type. It then calls MaxDiffHB.Estimate, passing the estimator, iteration count, log-likelihood, iterations per second and error message by ref. It switches on the returned EstimationResult and throws with strErrMsg on the Exception case. Finally it reads each respondent's ID, fit and utilities through GetUtilities with ref arguments. Later, in the sheet-writing loop, it rescales the raw utilities with ScoreRescaler and AnchoredScoreRescaler, passing bAddReferenceItem or bAddAnchor as named arguments set to true.

None of those names match the library any more. The enum members are now WORST_ONLY and BEST_ONLY. Estimate and GetUtilities declare out parameters, so ref arguments no longer bind. The failure value of EstimationResult is Failed. The rescaler overloads take addInterceptToCenteredScores, or doublePrecision for the probability and interval methods. Some of the types this class relies on probably live under BRASATEC.Analysis.Sampler now, so that namespace has to be imported.

I could add a thin wrapper that keeps the old names and signatures. That would only hide the mismatch and leave a second vocabulary to maintain. Other callers are already moving straight onto the library's new names: the HB settings control, the latent-class runner, the counts report and the anchored conversion helper. So I am updating the call sites in place. The logic stays exactly as it is. The include-best and include-worst conditions keep their shape, only the enum member names change. The failure branch still throws strErrMsg. Anchored runs still append 0.0 to the raw sheet, and non-anchored runs are still zero-centred.

Switching to out has two side effects. First, the existing initializers before GetUtilities, such as the empty adUtils array and the null aRawUtils, become dead stores. They are harmless, so I leave them. Second, the compiler now requires the estimator to assign every output on every path. I need to check that strErrMsg is actually filled when Failed comes back, because otherwise the thrown exception would carry an empty message. The rescaler arguments need more care, because the parameter names changed and not just their spelling. I pass true under the new names to keep today's call shape. It is probably worth confirming that doublePrecision and addInterceptToCenteredScores really cause the extra reference or anchor value to be added, since the sheet layout depends on that count. By contrast, the conversion helper elsewhere passes addAnchor and addReferenceItem as false to a differently named rescaler class, which suggests the flags are not uniform across these APIs.

The enum rename may matter for stored data. The settings control casts the combo box's SelectedIndex into the task-type enum, so the underlying ordinal values must still line up with the combo items. Other changed files refer to the enum with other member names, such as WorstChoice and WORST_TASK. I should check which BestWorstBuildOptions each file actually resolves to, so that I don't end up comparing values across different types.

Tests should cover three things. A best-only setting must exclude worst choices, a worst-only setting must exclude best choices, and best-worst must keep both. A failed estimation must throw with the estimator's message. For a small known utility vector, the anchored and non-anchored sheets must produce the same column counts and values that the current build produces, for zero-centred, probability-scaled and interval scores.